Several screens and reports each work out the same logger facts on their own, or lack them. These are whether a model's battery can be replaced, whether its alarm state names a single sensor, and whether it supports the location and HOBOlink tag upload. Others are how a sampling interval reads as text, how many bits a UX90 pulse or state channel needs, how long a USB logger can log before memory fills, which sensor variant a model really uses, and the data-source text for kWh and pulse assistant channels. I want these answered in one shared place, so that every caller agrees.

The shared utilities class already answers model questions as short predicates over model sets, such as IsDefaultProfileFeatureAvailable over DefaultProfileModels. It has formatting helpers, a Calculations region with things like CalculateOffset, and sensor helpers that resolve a spec by SID. What it lacks is the next layer that callers need. Without it, each view model or report builder likely repeats its own variant of these rules. The rules are small but easy to get subtly wrong: the USB-versus-BLE split, bits per sample, and the wrap-mode page loss.

For the model predicates, I express each rule in terms of predicates the class already has. A battery counts as replaceable unless the model is a USB logger, except that USB Phoenix (UX) loggers are replaceable. Detailed alarm status is BleModels membership, because those models read alarm state per channel ordinal. Tag upload is supported when the model is neither a SupportedUSBDevice nor a USB logger, matching which launch header is used. I notice that IsNGHLUploadSupported as written is a plain static, not an extension like its neighbours. That is harmless, but callers have to call it with the model number as an argument.

For the sampling interval text, I build the non-zero hours, minutes and seconds parts from a TimeSpan, using the resource strings, and trim the result. This gives 90 seconds as "1 Minutes 30 Seconds". There are two edges. Zero seconds yields an empty string. TimeSpan.Hours is only the hours component, so an interval of a day or more would drop its days. I still need to check whether such intervals can reach this path.

CalculateBitSize takes the raw pulse frequency from the user's maximum and every other sensor's frequency from SensorSpec.BySID. A missing spec or a state sensor gives frequency 0, which gives a count of 0 and leaves the minimum of one bit. Otherwise it grows the bit count until the ceiling of interval times frequency shifts to zero, so 3000 counts needs 12 bits. CalculateLoggingDuration sums the bit sizes of enabled, configurable channels. UX90 channels use ChannelBitSize and all others use DataBitSize. A zero total is clamped to 1 to avoid dividing by zero. Memory is the device size less 1000 bytes, in bits. The division is integer, so partial samples are dropped. Unless the logging mode is WrapWhenFull (a null mode counts as not wrapping), min and max are equal. In wrap mode the minimum subtracts one flash page, and FLPSize falls back to 0 when absent. A device size under 1000 bytes would give a negative span, which is worth a look.

GetSensorSpec walks the specs equal to the given one, such as a 32-bit twin. It returns the first variant that SensorTable lists for the model's ModelNumber, and otherwise returns the input. The table lookup throws KeyNotFoundException on a miss, so I catch that per variant. A TryGet form would be cleaner if the table probably offers one, and that still needs checking. The two data-source generators join the non-empty lines with newlines. The usage-cost line is included only when IsUsageCostEnabled is true.

Tests should check that 60 s at 50 Hz raw pulse gives 12 bits and a state sensor gives 1. Logging duration should give equal min and max outside wrap mode, and a one-page smaller minimum in wrap mode. They should also check the "1 Minutes 30 Seconds" text, each model predicate on a USB, a UX and a BLE model, and the fallback of GetSensorSpec when the model lists no variant.